On the appraisal employee-selection page, a crash occurs whenever the session holds an empty actual-period id, for example before a period has been chosen. Both loading the selected employees and the select-employee click then fail. With no period set, the page should show no employees and do nothing instead of failing.

Today both the data-loading branch and lbSelectEmployee_Click read Session["ActualPeriodId"], call ToString() on it and pass the result straight to new Guid(...). When the session value is an empty string, the Guid constructor throws a format error, so the page crashes. That happens even though hdSelectedEmloyee has a value and the user has simply not got a period yet. An empty period means there is nothing to look up, so I check for an empty string before parsing. In the loader I return an empty DataTable, which keeps the return type the callers expect and presumably binds as an empty grid. In the click handler I just return.

I am deliberately not using Guid.TryParse or catching the exception. An empty string is the specific case to handle, and a value that is non-empty but malformed should still surface as an error rather than be hidden. A null session entry still throws at ToString(); I'm leaving that alone. Tests should check that an empty period gives an empty table and a clean click, and that a valid Guid still calls ActualDetail.GetSelectedEmployee.